IgnorShip's Update and IgnoreNow compare bools against a local `condtrue` variable that is always true, and cast `transform` to Transform when it already is one. This clutters simple logic. The wanted outcome is the same behaviour with plainly readable conditions.

Right now Update declares `condtrue = true` and tests `gameObject.active == condtrue`, and later `fireActive == condtrue && reactivate == condtrue`. IgnoreNow declares the same local and checks `((Transform)transform).collider.enabled == condtrue` together with `ship.collider.enabled == condtrue` before calling Physics.IgnoreCollision. Comparing a bool to a variable that always holds true is the same as testing the bool directly. The cast is a no-op because `transform` is already a Transform. So I can use the bools directly and drop the cast without changing any result.

I'm leaving the rest as it is: `gameObject.active == false`, the per-frame IgnoreNow call, the lookup of "Ship" by name and the ordering with Active(). Nothing should change in behaviour. A quick check should confirm that collisions with Ship are still ignored only when both colliders are enabled, and that Active fires only when fireActive and reactivate are both set.